In the template editor's parameter tree, the "Çek Senet Dökümü" entry under Alacak Bilgileri writes into the wrong document variable, one that probably belongs to the total-debt field. Each parameter should fill its own variable so templates get the right values.

The "Çek Senet Dökümü" parameter, code 118, under the "Çek/Senet/Fatura vb" sub-category is built with the variable name "ToplamBorcTL". That looks like a copy-paste slip. The name describes a TL debt total, not a cheque/bill listing, and it probably collides with the parameter that really holds the total debt. If two tree entries share a name, inserting one and filling the document would write to the same variable for both, so the listing and the total could overwrite each other. The fix is to give it its own descriptive name, "CekSenetDokumu", in the same style as "TakipCikisiTL". I leave the display text and code 118 as they are. Any code or saved template that looks up 118's variable by the old name still needs a look.

The test should cover the general rule, not just this one entry. It walks ReportParameterCategory.SkeletonInstance recursively through Parameters and SubCategories, collects every Name, and asserts the count equals the count of distinct names. That way any future duplicate fails too.